The hint's remaining-moves count is wrong for corner and tee pieces rotated past their target angle. A corner at 180 that belongs at 0 is counted as needing no turns. Players see a misleading "steps left" figure, so the count must reflect the real rotations needed.

In `HowMuchStepsLeftToWin`, for corners and tees whose current `eulerAngles.y` is greater than the solution's rotation, the code adds 180 to `tempDif`, takes it modulo 360, and divides by 90. That extra 180 has no basis in how rotation works. A corner at 180 against a target of 0 comes out as (180+180)%360 = 0 steps. A corner at 270 against 0 gives 2, when one more quarter turn reaches the target.

When the shape has passed its target, the right count is the turns needed to come back around: 360 minus the difference. That gives 1 for 270 against 0 and 2 for 180 against 0. The `%= 360` still turns an exact 360 into 0. Equal angles never take this branch, so they still count as 0.

This changes the expectations in the rules test. The corner at 6 now needs two turns, so the starting total is 4 rather than 2, and after the first taps it is 3 rather than 1. The later value of 2 after `Tap(6)` stays the same.

Separately, when a cell is replaced I should keep the new object at the old one's sibling index under `boardHolder`. `SaveToScriptableObj` probably saves cells in child order, so a swapped cell would otherwise end up at the wrong `LevelGrid` slot. A test should save right after a replacement and check that slot's shape and position.